EventQuestChangeAdd carries NpcOrder as a plain integer. The peer now sends NpcOrder as a structured blueprint record, so the integer field fails to match on the wire and the data is lost. The class needs to carry and round-trip the full NpcOrder structure, matching the other event-quest messages that are being updated the same way.

Today EventQuestChangeAdd keeps NpcOrder as an int. Read accepts field 2 only when it is TType.I32 and otherwise skips it. Write emits it as I32 whenever __isset.NpcOrder is set. Once the schema defines field 2 as a struct, every incoming value is skipped and NpcOrder stays unset. I am changing the backing field and the property to QuavaRix.Blueprint.NpcOrder. Read will expect TType.Struct, build a new instance and call its Read. Write will tag the field as Struct and delegate to NpcOrder.Write. I am keeping field ID 2 and the property name so callers only deal with the type change.

Because the value becomes a reference, Write must guard with NpcOrder != null as well as __isset. Otherwise assigning null would set the flag and then throw. This matches how the Pos field in Posy and the Box fields in DwellerMission are handled. The other event-quest class with NpcOrder at field 4 gets the same treatment. Callers that assigned or read an int will stop compiling and need a look. A test should write a populated NpcOrder, read it back and compare. It should also confirm that a null NpcOrder is omitted, and that an old I32 value in field 2 is skipped rather than misparsed.